The array in GGCustomRenderer that holds the per-scene ad unit IDs is named "stringy". The name says nothing about what the array holds or how the scene lookup uses it. Anyone reading the scene-to-unit-ID chain has to stop and work out that it is a table of unit IDs indexed by scene slot, including the wrap-around for the later "Hra" scenes. I want the field to have a descriptive name so the lookup reads clearly. Which unit ID each scene gets, and the inspector fallback for scenes not in the list, must stay exactly as they are.

Right now GGCustomRenderer declares a private string array named stringy with six entries, from "float-3325" down to "float-3320". The summary above it already describes these as scene slots that wrap around. In the method that picks the unit ID, a long else-if chain compares SceneManager.GetActiveScene().name against "Hra" through "Hra 13" and assigns unitId from stringy by index. "Hra" to "Hra 6" map to indices 0 to 5, "Hra 7" to "Hra 12" reuse 0 to 5, and "Hra 13" also takes index 5. Any other scene keeps the inspector-set unitId. The only problem is the name: stringy describes the element type, not the purpose.

I'll rename the field to slotUnitIds, which matches the "scene slots" wording in the existing comment, and update every reference in the chain. I considered collapsing the chain into a dictionary or computing the index from the scene number. That would change structure and risk the special case where "Hra 13" maps to slot 5 rather than wrapping to 0. A pure rename keeps behaviour identical. The field has no access modifier, so it is private by default and nothing outside the class can use the name. I still need to check whether Unity serialized it: a private string array without [SerializeField] should not be saved in scenes, so renaming it should not break any serialized data. I'll confirm no other code in the class refers to stringy after the change.

Since behaviour must not move, a test should check that each of "Hra" through "Hra 13" still resolves to the same unit ID string as before, including "Hra 13" resolving to "float-3320". It should also check that an unlisted scene name leaves the inspector value untouched.